Saving a child in the edit form crashes when the fee field holds something that is not a valid number. The fee also gets parsed with the machine's current culture rather than the Mexican format the form expects. The fee should be validated before saving, with a normal validation failure instead of an exception. It should be read in the same format it was checked against.

Today ValidarTodo runs BuscarVacios and then ValidarNombre, and GuardarNinio trusts that. Its summary admits that a non-numeric fee reaches Convert.ToDecimal and throws. That call also uses the current culture, while ValidarCuota checks against the mexico culture. So on a machine with a different decimal separator, a fee that ValidarCuota accepts could still parse wrongly or fail. ValidarCuota already exists, so the clean fix is to call it inside ValidarTodo instead of writing new parsing logic. I put it after the empty-field check so a blank name is reported as missing first. I put it before ValidarNombre so the duplicate search still runs only when the cheaper checks pass, keeping the stop-at-first-failure flow. GuardarNinio then parses with mexico so the saved value matches what was validated. I also update its summary and the inline comment.

A test should try a non-numeric fee and expect a validation failure with no exception. It should also save a fee written in Mexican format under another current culture and confirm the stored decimal is right.